The anchor-hole editing control has three problems. Its idle-time handler stays attached to the dispatcher for the control's whole lifetime, so it keeps running after the control leaves the UI. A new hole can be created when an X or Y cell in the new-row position is still empty, because only the "Add Hole" placeholder is rejected. When a user types non-numeric text into an offset cell, the cell goes back to stale coordinate text instead of the offset value actually in use. The control should do idle work only while it is on screen. It should add holes only when both coordinates are real. Invalid offset entries should show the current offset.

In the constructor, `ComponentDispatcher.ThreadIdle += ComponentDispatcher_ThreadIdle` is subscribed once and never removed. That static event then holds the control and keeps invoking the handler after it is unloaded. I'll unsubscribe in `Unloaded` and resubscribe in `Loaded`. The control may be unloaded and loaded again, for example on tab switches, so a constructor-only subscription isn't enough. Loaded can fire more than once, and `Loaded` also fires right after the constructor has already subscribed. So I remove the handler before adding it again, which keeps it from being registered twice. Removing the constructor subscription and relying only on Loaded would also work. I keep it so the behaviour before the first load doesn't change. A test should confirm that the handler fires only once per idle after repeated load/unload cycles, and not at all after unload.

In the cell-commit path for `nRowIndex >= m_iHoleCount`, `AddHole()` runs whenever neither `m_strCurrXVal` nor `m_strCurrYVal` equals "Add Hole". An empty string passes that check, so a half-filled row can create a hole. I'll add empty-string checks for both values. A test should cover X set with Y empty, the reverse, and both set.

In the edit-ending handler, unparseable text currently restores `m_strCurrXVal`/`m_strCurrYVal`. Those strings can be the placeholder, empty, or out of date, not what the offset holds. Since the offsets are left unchanged, the cell should show them. I'll format `listOffsetVal[0].xOffset` / `yOffset` with `Constants.GeomEditorDecimalFormat`. I still need to check that `listOffsetVal` always has at least one entry whenever this branch can run. A test should type letters into each column and expect the formatted offset back.